In the dice screen's profit calculation, local variable names are misleading. In TextBoxChange they are normalized_value and part_profit. In SliderChange a variable called profit actually holds the total payout. Rename them to say what they hold, so the profit math is easier to read and check, with no change in behaviour.

Both handlers compute the same thing. The multiplier is 1 divided by Slider.value, rounded to two places. The bet is parsed from textboxpoints, and the displayed profit is bet times multiplier, minus bet, truncated to int. The names hide this. In TextBoxChange the multiplier is called normalized_value and the gross return is part_profit. In SliderChange the gross return is called profit, and the real profit is computed inline. Someone reading profit - bet would reasonably think it subtracts the bet twice. So I'm renaming the gross value to payout in both methods and the TextBoxChange multiplier to slider_multipler. That keeps the misspelling so it matches the existing field multipler.

I'm only renaming locals here. I'm not pulling the duplicated math into a shared helper, because that would touch the SliderChange path, which also sets the field multipler and goes on into the under branch. That is more than this task asks for. Nothing outside the two methods refers to these locals, so no other code needs to change. Behaviour is identical, including the int truncation and the bet staying 0 when the textbox is empty. A test only needs to confirm that ProfitText shows the same value as before for a given slider value and bet.